The app's startup still honours a testing-only command-line override that changes what the licensing service reports about module access. Shipped builds should not let startup arguments alter licensing; which modules are unlocked should come only from the licence service's normal inputs.

Right now AppHost builds `Core.Licensing.LicenseService` from preferences and `media.Secrets`, then sets an extra override property from the startup arguments. The comment says this was only a testing switch that is never written to the settings file. That licence service feeds `PackCatalog.Resolver(license.IsModuleUnlocked)`, and that one resolver is shared by the studio and the shell. So a launch argument reaches every place that asks whether a module is unlocked. I want the service built only from preferences and secrets, with the resolver wiring left as it is.

I could keep the switch and compile it in only for debug builds. That still leaves a hidden launch-time path in some builds and a second behaviour to reason about, so I am dropping it entirely.

Other things to check:
- whether anything else sets or reads that override property on `LicenseService`; if nothing does, it can probably go too;
- whether any scripts or tests pass the argument and now need another way to reach locked modules.

A test should confirm that starting with arbitrary arguments leaves `studio.ModuleUnlocked` giving the same answers as with no arguments.